In ManagedAnimalConsumption.Remove, the food item's network view is held in a variable called `zdo`, which is misleading. Elsewhere the code calls `GetZDO()` on that same view, so it reads as `zdo.GetZDO()`. This makes the animal-feeding path harder to follow and review. The variable should be renamed to say what it holds, and behaviour should stay exactly the same.

Remove fetches the ZNetView of the eaten ItemDrop and stores it as `zdo`. It calls `zdo?.GetZDO()` to decide whether the drop is managed, and unmanaged drops fall back to `item.RemoveOne()`. Later it writes `zdo.GetZDO().m_uid` into the request body after the animal id. Right next to that, the animal's own view is called `animalView`. So the food's view deserves a parallel name, and `foodView` fits, since the code already names the prefab `foodPrefab`. I am only renaming the variable. The null-conditional in the managed check and the order of writes into the ZPackage stay exactly as they are.

This matches a wider naming cleanup. In the same spirit, the drawer retrieval code now uses `drawerView` and `pluginType`, and the lifecycle code uses `owners` and `payload`. Because nothing changes at runtime, no new test is needed. Existing tests that feed an animal from managed and unmanaged drops should still pass, and the animal id followed by the food ZDOID should still be written in the same order.